IO is treated as a Transformer node today, but it is really the global level, like ROT, and not a node of the tree. Parts that report "IO" get sorted into the wrong node type. IO should mean Global. Saved project files and rule matching must still see "Global" and "Transformer" from ToString(), and every other type's name must stay as it is.

Right now `NodeType` lists IO among the Transformer aliases, so parsing "IO" yields `Transformer`. IO names the global level and should sit with `Global`. The hard part is ToString(). The doc comment says Mono returns whichever alias its binary search over the names, in declaration order, reaches first. That string is written into project files and matched as "Global" and "Transformer" by DimRules and DepUnit. Moving IO changes the Global group from three names to four and the Transformer group from ten to nine, so the search probably lands on different slots. An unlucky order could make `Global` print as "IO" or `Transformer` print as "Tran". I reorder both groups: `Global = 0` goes last of the four, and `Tran` moves after `Transformer = 1`, so the probed slots should hold the canonical names. Still, the comment's advice is to check this, not trust it.

I also reject adding a separate value for IO, because that would put a new ToString() value into project files. The total count of the first two groups stays at thirteen, so the indices of Supply and later groups should not move, and their names should stay the same. The doc comment needs to say that IO, like ROT, is not a tree node. A test should check that Enum.Parse of "IO" gives `Global`, that `Global` and `Transformer` print as "Global" and "Transformer", and that ToString() of every other value is unchanged.